Loading the friendly PvP list crashes when the friend's member ID can't be resolved to a known friend. The friend lookup comes back empty, and reading its image URL and ID then fails. The practice PvP setup should still load in that case, just without the friend's details.

When the result contains "pvpSet", the handler builds dbm.pvpSetInfoObject, sets its mode to practice, and looks up the friend with dbm.socialHub.useShowIdGetFriend using fridendMemberId. It then reads friendInfoObject.fbImageURL and fbId without checking for null, and the existing comment admits this throws when the friend isn't found. That probably happens when the friend list isn't loaded yet or the friend has been removed. The fix is to guard the whole block that copies friend data (fbImage, fbId, and the https image assignment) behind a non-null check. The pvpSet object stays as it is, without friend details. I'm not nulling pvpSetInfoObject or returning early, because the opponent's set data itself is valid.

Edge cases: fbImage could also be null for a friend who is found, and then Contains would still throw. That is worth checking separately. A test should pass an unknown friend ID and assert that no exception is raised, that pvpSetInfoObject is non-null and in practice mode, and that its fbId and img are left untouched.